The sales-report import loop is hard to follow because several local names don't say what they hold. A flag called `ebook` actually carries an edition type that goes to title reconciliation. A value called `interestVariation` is really the royalty rate taken from the report and stored on each sales record. The vendor lookup also passes a bare `-1` for the vendor type. Please make these names honest and the vendor-type argument self-describing, so the next person editing the importer isn't misled. Import behaviour must stay exactly the same.

The loop sets a local `ebook` to 0 and changes it to 1 when the format column reads "Kindle eBook". In that case it also switches `cm.ISBNCol` to 4; otherwise it uses 3. The value goes only to `ReportImporter.ReconcileTitle` as its last argument, and that argument is probably an edition-type code rather than a yes/no flag. So I'll rename it `editionType` and keep the same 0/1 values, which leaves reconciliation unchanged. Switching to a bool would mean changing `ReconcileTitle`'s signature, and that is outside this file.

The string called `interestVariation` is read from column 14. If it equals "0.00" it becomes "0"; otherwise it is replaced by column 18. It is then passed into the `SalesRecord` constructor next to the currency and `ed.Type`, so it reads as a royalty rate. I'll rename it `royaltyRate` and keep the branch and both column indices as they are. Whether the rate really belongs in column 18 is a separate question, and I'm not changing that logic here.

For `GetVendor(vendorName, paymentCurrency, -1)`, I'd rather name the wildcard than leave a magic number. I'll use `Vendor.VENDOR_TYPE_ANY`. That constant has to exist on `Vendor` with the value -1, or the lookup will change meaning. I need to check the `Vendor` class and confirm the constant and its value before relying on it. If it isn't there, I have to add it there with exactly -1.

All of this is renaming, so a test should pin down that output is unchanged. Import a small sheet with one Kindle eBook row and one print row, one with column 14 set to "0.00" and one without. Then check that the vendor matched, the ISBN column chosen, the reconciliation edition argument, and each `SalesRecord`'s rate field all match the current results.